The form-load code in MainForm is hard to read and review. Its event handler uses meaningless parameter names. The import-summary message is assembled through an oversized array that is mostly empty, and dialog results are stored in variables nobody reads. I want this tidied so the intent is obvious, with exactly the same message text and dialog behaviour users see today.

OnFormLoad takes parameters named a and b rather than the usual sender and e. After an import it builds the summary text by filling the first eight slots of a 19-element object array and passing the array to String.Concat. The other slots stay null, and Concat treats null as empty, so the extra length adds nothing. The DialogResult from that MessageBox is never used. Neither is the one from ConfigurationTypeThree in the loop that runs while Config.User.Machines has no entries. I will pass the eight pieces straight to String.Concat and drop both unused locals. The pieces keep the same order: the n4 text, importedCount, n18, two newlines, n32, a newline, then backupPath. That keeps the text identical. Because I am not assigning the results, the modal dialog and the loop condition stay as they are.

ContourBuilder gets the same cleanup. Its progress string follows the same pattern, and its bool parameter gets a real name. Its call to SwitchLame becomes SwitchLines, so the method probably needs renaming wherever it is declared and called; I still need to check that. A test should pin the exact message and progress strings, for example the "5/20" case.